A SQL line comment that starts with two dashes only ends at a carriage return. In text that uses bare line feeds, such as Unix-style files or strings built in code, the comment runs on to the next carriage return or to the end of input. The query text after it is lost. A line feed should end the comment as well.

In this scanner, the line-comment routine runs once it has seen the second '-'. Its loop then leaves the comment only when ch is 13. It decrements nested, and since nested starts at 1 and never goes up here, the first carriage return ends the comment. It sets oldEols to line - ln, steps past that character, and returns true. At end of input it returns false. A lone '\n' is not a terminator, so everything up to the next '\r' or to the end of input is skipped. I'll make the condition accept 10 as well as 13. With a CRLF pair, the '\r' still ends the comment and the '\n' after it is left for whitespace skipping, so that case behaves as before. Only lines that end in a lone '\n' change. I'll also update the doc comment and the inline notes.

The other dialect scanners have the same loop and need the same fix so they stay consistent. I'm also switching the ToLower calls in their CheckLiteral to ToLowerInvariant, so keyword matching does not depend on the current culture. Tests should cover a comment followed by '\n' and then a token, CRLF, a lone '\r', a comment at the end of input with no newline (returns false), and that line numbers stay correct after the comment.